The catch blocks across the manager classes call ToString() on exception messages before passing them to ErrorWriter.WriteError, even though Exception.Message is already a string. A few places in the link code do the same with link fields that are already strings. These calls do nothing, add noise, and make the error-logging pattern harder to read and keep consistent. The logging calls and attribute assignments should pass these values directly. Logged output and saved XML must stay exactly the same.

Every catch block in this profile manager apart from the empty opex one logs through ErrorWriter.WriteError with a context label such as "Profile_Manangement:UpdateProfile", then ex.Message.ToString(), then an empty string. Message is declared as string, so ToString() just returns the same instance. The call has no effect on what gets written. The same pattern shows up in the link, category and analytics managers. The link code also calls ToString() on o_browser, o_archived and o_openPopup when it sets XML attributes. Those fields are probably already strings, because passing them straight to SetAttribute and XmlAttribute.Value only compiles if they are. I still need to confirm their declarations before relying on that.

I am only dropping the redundant ToString() calls and leaving everything else alone. The context labels stay as they are, including the misspelled "Profile_Manangement" and the labels in other files that name the wrong method or class. Those labels are odd, but fixing them would change the log text, and this cleanup is meant to change no output. The empty catch around the opex block in Get_LinksDocument also stays. One edge case: if a message could ever be null, ToString() on it would throw, while passing it directly would send null to WriteError. Exception.Message is not expected to be null, so in practice nothing changes.

The same edit has to go into each manager file that uses this pattern, so the codebase reads consistently. Other fields passed to SetAttribute, such as o_order, o_profile_id and o_dateSynced, keep their ToString() calls because they are not strings. A test should check that a forced failure still logs the same label and message text, and that saved link XML still contains identical browser, archived and openPopup attribute values.